The pan/dial rotation script is hard to read because its key fields have cryptic names. `cPoint`, `sPoint`, `fint` and a local `a` say nothing about what they hold. `sPoint` even suggests a fixed "start" point, but it is really the previous sample. That makes the angle-accumulation logic easy to misread and risky to touch. I want these names to describe their roles so the touch-to-rotation math can be followed at a glance. The behaviour of the control must stay exactly as it is now. A similar naming cleanup is happening across the other UI scripts.

Here is what the code does today. In `Start`, it projects `panRectTransform.position` through `UIcamera` into a temporary `a` and copies x/y into `panCenter`. When a touch begins on the pan, it stores the finger id and the loop index `i` in `fint`. It then sets `cPoint` to the touch position relative to `panCenter` and copies it into `sPoint`. While dragging, it refreshes `cPoint` from the touch with the matching `fId` and subtracts `panCenter`. The sign of the 2D cross product of `sPoint` and `cPoint` gives the direction. `Vector2.Angle` between them gives the magnitude, which is added to `angle`. Then `sPoint` becomes `cPoint`. So `sPoint` is the last sampled point, updated every frame, and the names hide that.

I'm choosing a pure rename rather than rewriting the math. I could fold the cross-product sign and `Vector2.Angle` into a single signed-angle call, but that risks changing the result when the cross product is exactly zero. A rename keeps every expression and branch identical. The new names are `currentPoint` for `cPoint`, `lastPoint` for `sPoint`, `touchIndex` for `fint`, and `centerScreenPoint` for the local in `Start`. All of these are private or local, so no serialized inspector values are lost. The public tuning fields such as `realMaxAngle` and `backSpeed` are not renamed. I still need to search the rest of the file for other reads of `fint`, `cPoint` or `sPoint` so none are missed. The sibling scripts getting the same treatment are `SelectType1`, `LevelListMaker`, `BuoyGroupPainter` and `AnchorPositionToParent`.

Verification is behavioural. The code should compile cleanly. Dragging the pan clockwise and counter-clockwise should accumulate `angle` with the same sign and magnitude as before. Releasing should return it at `backSpeed` as it does now.